Pausing the music does not truly pause it. The audio component is simply switched off while the music manager keeps running, so resuming may not continue the track where it left off. Pause should freeze both playback and the manager's own logic, and resume should carry on cleanly afterwards.

Right now `pauseMusic` sets the `AudioSource` component's `enabled` to false, and `resumeMusic` sets it back to true. That only toggles the component. The `MusicManager` itself stays enabled, so whatever it does each frame, probably tracking time and picking songs by `currentSong`, keeps going during the pause. Toggling the source's `enabled` flag is also not the same as pausing a clip, so the playback position probably isn't kept. I'll call `Pause()` and `UnPause()` on the source, and toggle the manager's own `enabled` so its updates stop while paused. On resume I re-enable the manager before unpausing.

The test should run a while before pausing, so the pause happens mid-playback rather than at start-up. It should run one second and check that `isPlaying` is false, then resume and check that it is true again. It should also show that the manager still works after resuming. To do that it sets `currentSong` to 1, runs about ten and a half seconds, and expects "stopwatch song" to be the loaded clip.